The sales form breaks in two ways. Typing something non-numeric into the first discount box causes a failure instead of being handled like an empty entry. Checking loyalty points and printing receipts can also fail because later database queries collide with a result reader that is still open. Both flows should complete cleanly.

The first discount check only looks for an empty string in Discount1_txt. Any non-numeric text gets past it, and the later conversion probably throws. The fix is to send unparseable text down the same branch as empty text, using decimal.TryParse, so there is one fallback path. A test should enter letters in the box and expect the same result as leaving it blank.

In the points lookup and the print routine, the code calls ExecuteReader, then reads inside the if (reader.Read()) block while the reader is still open. The code inside those blocks runs further commands, and on a connection without multiple active result sets that probably fails with an open-DataReader error. I could wrap each reader in a using block, but that would re-indent large blocks. Instead I read the row flag, plus the one value I need where there is one (points, copies), into locals and close the reader right away. A missing row still yields an empty string and skips the block. Tests should cover a customer with no points row and a print run where the copy count is present.